The PvP challenge test proves only that an accepted challenge is fought, that the opponent's quit wins it, and that A's points reach the server. It never plays a card, and it stops at the scoring. It does not check that a skill used in the fight goes up a level, that the player is told about it, or that the results can be tapped through back to the gym. I want that whole path covered end to end, without errors, so that skill progress from PvP cannot break without anyone noticing.

Today the test runs a single turn. It relays A's hand to B, waits for B's hand to show, locks with nothing chosen, posts B's empty choice and waits for the turn to end. After that B quits and the test checks the PvP points on the leaderboard. A never uses a skill, so no levelling can happen. The test also ends before the result flow, so nothing confirms that the game ever leaves the results.

To cover skill levelling, A has to actually play a known skill. The comment I am writing names boxing's m2, at 2 stamina. The hand is drawn, so m2 may not be in the first hand, or A may not have the stamina to pay for it. Testing a single turn would be flaky. I will loop over turns with a bound of 8 iterations. In each turn, if a card with Move.Id "m2" is present and fight.Player.Stamina covers its Stamina, I tap only that card. Otherwise I tap every card in the hand so the hand turns over and the next draw has a chance at m2. I record success only if m2 is non-null and reports IsSelected after the tap. That way a tap that did not take keeps the loop going, and the final assertion that m2 was played fails clearly instead of passing on a wrong assumption. I rename the test to match.

Tapping too early is a risk. The lock button may not be interactable until the player's turn opens, and a tap before then probably does nothing. So each turn waits for BtnLock under the CombatLockButton to become Interactable before it looks at the hand. I also rename the lambda variable in the opponent-skills check so it does not clash with the loop counter.

The save gains "deck":2 inside the tutorial object. My reading is that a returning player who has not finished the deck tutorial would probably get a tutorial prompt in the fight or the hub, and that would interfere with tapping cards or with the results. I want to check that in the tutorial code rather than assume it, but marking that step done keeps the save an honest picture of a veteran player.

After the points are checked, the results come up one dialog at a time. I don't want to hard-code their order or count. I poll: whenever the active dialog is a RewardDialog or a SkillLevelDialog and the ButtonManager is enabled (so a tap is accepted), I remember any skill-level dialog and press its primary button. The polling ends when FirstScene.Screen is a GymHud, with a 60-second limit. This is more robust than scripting one tap per expected dialog, and it still fails if the flow gets stuck.

The test should pin down four things. m2 must really be played in some turn. A skill-level dialog must appear. GameState.Fighter.Skills.GetLevel("m2") must equal 1 afterward. TestGame.Exceptions must stay empty. If the points reach the server but no level-up follows, or if the results never hand back to the gym, the test fails.